In the configuration sheet, typing into a cell just below the last listed field is wrongly treated as an edit to a field. It can raise messages or a status-bar note and queue a bogus project diff. Edits in rows that belong to no field should simply be ignored.

Right now `fuidIndexs` is allocated with `count + rowPointer + 1` slots and filled only for the rows that actually receive a field. Every other slot keeps the default 0, which is a valid descriptor index. The change handler's guard only rejects the header row, rows past `fieldCount + headerRow`, column 1 and columns beyond 4. So a row inside that bound with no field written to it probably passes the guard and resolves to descriptor 0. That edit is then applied to the first field. Such rows probably exist because the fill loop does not write one row per descriptor, so the bound overstates the number of used rows.

I'd rather not tighten the numeric bound, since the real number of written rows depends on the fill loop. Instead I'll make "no field" explicit: initialise every slot to -1 and have the handler return when `fuidIndexs[row] < 0`. That covers any gap, not just the tail. It relies on the row bound being checked first so the array index stays in range. The test should find the first empty row below the listed fields and write to its second column. It should then check that no dialog appears, the status bar stays empty, and the diff list still holds only the earlier real edit.